On the engine-class selection menu, the 250cc, 500cc and 1000cc entries show graphics unrelated to those classes, and its Back entry uses yet another back image, different from the one used by the other menus. Each class entry should show its own class graphic, and Back should look the same as on every other menu. At the moment the screen is confusing and out of step with the rest of the menus.

Right now this screen builds its entries with MenuGraphic.ManBanedge, NinjaBanana and Mombie for the three classes, and Backspace for Back. The names are unclear, but they plainly are not class labels. I'm tidying MenuGraphic across the menus so each button has a member named for its purpose. Back becomes one shared member in place of the separate Backspace, BackArrow, BackButton and TitleMenuBack values. This screen has to point at the class graphics and the shared Back, or it will stop compiling once the old members are gone.

MenuEntry also gains overloads that take a MenuGraphic directly and wrap it as a Func<int>. So these calls keep their shape and only the enum member changes. I could have passed lambdas returning the int, but the typed overload is clearer and matches the other screens. The labels, the enabled flags and the CCLocked argument for the 500cc and 1000cc entries all stay as they are. So do the grid positions: columns 0 to 2 on row 0, and Back at column 2 on row 1. The entry order matters, because selectedEntry is restored from (int)options.Class, and that needs the class values to map onto the first three entries. The using for XmlContent is probably unused here, so I'll drop it, but the build should confirm that. A test should check that each class entry resolves to its own graphic index, that Back resolves to the shared Back index, and that the restored selection still lands on the matching class.